Opening a tournament listed in the festival fails: the code that reads the tournament's name from its INFO table opens the file through the ODBC Excel provider. Tournament files are Access databases, so they should be opened as such and the name read correctly.

Today, in FestivalPapiClass, the method builds a path to the tournament file, resolving it against the directory of zDb.Server when tournoi.Path is not rooted. It then creates a dBClass with ProvidersEnum.ODBC_EXCEL and runs "SELECT [Value] FROM INFO WHERE Variable='Nom'". The query itself is a plain table query. The other tournament code treats the file the same way, running UPDATE JOUEUR statements against tables. So the Excel provider is the wrong one. The read probably fails and hits the "Problème lors de l'accès au tournoi" exception.

The fix is to pass ProvidersEnum.Access. I am leaving the other constructor arguments alone, including the empty strings and the timeout of 5, and the path logic stays as it is. A test should open a tournament file through both a relative path and a rooted path and check that the name comes back from INFO. It should also check that a file with no 'Nom' row still throws that same exception.